The Dungeon scene's lobby camera is only half wired. The story map's camera focus is attached to the bare camera object and zooms onto a loose placeholder. Nothing moves the lobby between dungeon and sanctum, and the old main UI's slide menus don't follow the camera. The lobby needs working camera moves.

Right now the scene build puts a CameraFocusTarget straight on `cam`, with its MainCamera set to `pc` and its ZoomTarget set to a freshly built, unplaced "EpisodeZoomTarget". UIController.Start closes every window at startup, and the close handlers of the forge, gold mine and portal reset the camera's targets. So a focus that lives on the camera gets clobbered. It also never aims at the story map's actual CameraTarget.

I'll drop that one line and call a new BuildLobbyCamera(lobby, main.pair, story.script) after the town and sockets are built. In it, the focus goes under the main UI's window, using lobby.MainCamera and story.CameraTarget. The world map sits at y 40 and the main canvas stays off until the camera arrives. The same method builds a main_sanctum UI_GameMenu that moves between a dungeon spot and a sanctum spot at y 12. It also gives LobbyMainUI its top and bottom positions and its slide buttons. Tests should check several things. The story map focuses to y 40 with zoom 2 and returns to 0 on Escape. The sanctum menu switches CurrentLobbyPlace and the camera height. A repeat ToSanctum keeps the menu open. The old UI reorders its buttons and switches the BGM.